In the channel settings window, the sweep time box refuses any value above 100, the default NumericUpDown maximum. Long acquisitions at slow sample rates need far longer times than that. The time field should accept every time that an allowed sample count can take, up to the slowest speed.

The constructor already sets samplesNumericUpDown to a range of 1 to 1,000,000 before GridSetup. It does that because NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum. timeNumericUpDown is never given a range, so it keeps the default Maximum of 100. Any saved or computed sweep time above 100 will probably throw when GridSetup assigns it, and the user can't type a longer time either. I'll set timeNumericUpDown.Maximum in the same place, ahead of GridSetup. I'll size it from the existing limits: 1,000,000 samples at the slowest speed of 0.1 samples/s gives 10,000,000. I'll also update the comment to cover both controls. Setting the value in designer code would work too, but keeping both ranges together makes the link between them clear.

The designer now wires TextChanged on both controls to SamplesTextBox_TextChanged and TimeTextBox_TextChanged, so those handlers need to exist and keep samples and time in step. A test should load a configuration with a sweep time well above 100 without throwing. It should also confirm that 1,000,000 samples at 0.1 samples/s gives a time that fits the new maximum. The time control's Minimum and DecimalPlaces stay as they are, and still need checking for small sub-second times.